The catch block for EndOfStreamException in the firmware image loading code names its exception variable hseEx. That name does not fit the exception type and makes the handler confusing to read. It should get a name that matches the exception. Logging and behaviour must stay exactly as they are.

The handler that catches EndOfStreamException logs "Unexpected end of file reached in '{0}': {1}" with the complete file name. It reports the inner exception's message if there is one, otherwise the exception's own message, and then sets image to null. The variable is called hseEx, which does not match the exception type. The neighbouring handlers use names derived from their types, such as nsEx and ioEx, so hseEx is probably a leftover from a different handler. It makes a reader wonder which exception this block really handles.

I am renaming it to eosEx, following the same abbreviate-the-type pattern, and updating every use inside the block. This is purely a local rename. The catch order, the message text and the null assignment all stay the same, and nothing outside the block refers to the variable, so nothing else needs to change. A test is not really needed beyond confirming that the code still compiles and that a truncated file still produces the same log line.